The hero-upgrade materials tab is hard to read. The material slots live in a field named `c`, the saved slot UIDs live in a static field named `UID`, and locals such as `cb`, `c10`, `str` and `e` hide what they hold. `UID` is also sized with a literal 8, while every loop over it runs to `MAX_MATERIAL`, so the two can drift apart. I want descriptive names and the saved-UID array sized by the same constant as the slots. The upgrade calculation, server payload and material restore must behave exactly as they do now.

The class keeps two parallel collections for upgrade materials. One is the instance array `c` of `CtrlViewDetailCard`, sized by `MAX_MATERIAL`, which holds the cards currently in the slots. The other is the static `long[] UID`, sized by a literal 8. In the paint routine, `UID` is filled from `c` every frame, and `prepare()` reads it back to rebuild the slots after the screen is recreated. Nearly every method indexes `c`: paint, release, reset, the drag and drop handlers, `_shiftL`, `recalcPos` and the upgrade request builder. A one-letter name that appears that often makes the file hard to scan. `UID` is worse, because `hc.UID` sits right beside it and means a single card's id, not the saved slot list.

The sizing is the one real risk. Both the restore loop in `prepare()` and the write-back loop in paint run `i` from 0 to `MAX_MATERIAL`, but the array was created with 8. Those agree today only if `MAX_MATERIAL` happens to equal 8. I would rather not rely on that, so I'll size the renamed array with `new long[MAX_MATERIAL]`. Then the slots, the saved UIDs and the loops can't disagree. If the constant is already 8, nothing changes at runtime. If it isn't, the current code is either wasting space or heading for an index error.

For names I'll use `uidMaterial` for the static saved list and `arrMaterial` for the live slot cards. Locals get names for what they hold: `btnUpgrade` and `btnDirect` for the two buttons, `nState` for the value sent as the second argument to `SVR_UpdateCard`, and `nGradeIdx` for the grade-minus-one index into `UPGRADE_EXP` and `UPGRADE_NEEDGOLD`. Calling that value `str` was actively misleading, since it's a `long` built from `nLastNoti + nForce`. I'll also drop the second `lv = 0;` in `getCalcLv`, because `lv` is already set to 0 on the line above.

I'm only renaming. I won't restructure anything, such as merging the three copies of the release loop. Those copies differ slightly: two clear `bMaterial` and the one in the release path doesn't. Folding them together is a separate change that needs its own review. The fields are private, so nothing outside the class should break. I still need to sweep the whole file, because the compiler can't catch a rename left out of a comment. Several comments name `UID` and `c` directly, such as the one about static slots outliving the screen and the one warning that the array is null after release. Those have to be reworded too.

Some behaviour is easy to disturb by accident during a sweep like this, so I'll check it stays as it is. The release path still sets the array to null after freeing each card, so any later index would fail just as before. `nCount` still advances only when `createTempCard` returns non-null in the checked-list path. The drop path still uses `nCount < arrMaterial.Length` as its capacity check. The shift logic still moves each card by the difference between its slot position and its current `x` and `y`.

To check the change, I'll compare results before and after; they should be identical. Restoring materials after leaving and re-entering the tab should bring back the same cards, and each should still be flagged `bMaterial`. The upgrade request should still send the target UID followed by each material UID with a trailing `^`, with a state value of 0 or 1 plus `nForce`. The exp and gold totals should be unchanged, including the fivefold exp for a same-`heroID` material and the doubled gold when the target has over-level.